Across the partial class js5HangTargetMover, target size checks compare `_TargetRoot._Live.Size` against bare numbers like 2 and 3. Nothing says which size each number stands for, and the same pair is repeated in many places. The checks should name the large sizes explicitly while keeping the same behaviour. Today each branch picks the pat text, the scream voice, dialog and endings, and the "[데뎃?]" versus "[테에?]" name. Those results must stay exactly as they are.

Right now every size-dependent branch in js5HangTargetMover tests `_TargetRoot._Live.Size` against bare literals such as 2 and 3. In this file, size 2 picks from sizedNaderiTextW and size 3 from sizedNaderiTextX. Anything not matched earlier falls back to sizedNaderiTextL. When the lift danger mode clears on a non-Daruma target, sizes 2 or 3 get the name "[데뎃?]" and others get "[테에?]". The other partial files branch the same way on 2 and 3: the HY21 scream voice, the head AttackJS calls, and the dialogSize and endingsSize arrays. The numbers carry no meaning, so a reader has to guess that they are the large sizes.

I'll compare against named members instead, `js5LiveMgr.TargetSize.L` for 2 and `js5LiveMgr.TargetSize.XL` for 3. I'll do this in every partial file together so no bare 2 or 3 is left behind. I'm not changing any branch logic, only how the sizes are spelled. That means `TargetSize.L` and `XL` must be equal to what `Size` held as 2 and 3, and it has to be legal to compare them with `Size`. The `Size == 1` branch keeps its literal for now. It still needs a look: depending on how `Size` and `TargetSize` are declared, comparing with 1 may no longer compile, or 1 may deserve its own name. A test should check that sizes 2 and 3 still choose the W and X text pools, still set the "[데뎃?]" name and still play the HY21 voice. Any other size should still take the fallback paths.